Chain placement of fences only seems to work when the player faces along a world axis. At a slanted heading, the next preview should still snap to the end of the last built fence in that fence's own frame. The test should prove this.

Right now ChainPlacementStartsTheNextPreviewSnappedToTheEndOfTheLast places a fence at "3 0 -2" and then looks at "4.5 0 -2". That keeps everything on a heading that is a multiple of 90°, so a snap that mixes world axes with the fence's local axes would still pass. The chain-snap code probably worked in world space, or only matched local space by luck. I fix the snapping in the other files. Here I make the test turn the player first with "look -3 0 -10" and place the fence there, so it stands at a slant.

I don't hard-code a world aim point. I compute it with first.Transform.TransformPoint of a local point 1.5 along x, then look there. That makes the test independent of the exact heading. I format the coordinates with FormattableString.Invariant so decimal commas in other locales don't break the command. The check stays in local space: the offset from InverseTransformPoint should be 2 on x and 0 on z.